On the options page that is shown as a modal, closing it with the X leaves the caller stuck. The caller still waits for a selection that will never arrive. Closing without choosing should count as "no option", and the caller should carry on normally.

The close handler turns touch back on for the main page and then pops the modal itself. The method that pushes the modal awaits `modal.GetOption()` and only pops after that completes. `GetOption` is backed by `_taskCompletionSource`, which only a list-row tap resolves. When the page is closed with the X, the modal disappears but the task never finishes. The awaiting caller hangs, and the pop after the await never runs. I'll make the X resolve the task with null and clear the field, leaving the pop to the caller. That gives one owner for the pop, so no second `PopModalAsync` can run against the wrong modal. It also matches what I'm doing for the language page's back arrow, which answers Cancel.

The null-conditional call covers an X tap after a row was already chosen, or a second X tap; clearing the field stops a second `SetResult` from throwing. Callers of the options method now get null on close, so I still need to check that each one handles a null option.

A test should pin three things. Closing with the X makes the awaited call return null. The modal is popped exactly once. A row tap still returns its value.